The frame editor's selection can outlive what it points at. After the model is replaced, for example by undo, a delete, or loading another design, the selected node or beam may no longer exist. The editor and tool panel then try to look up an id that is gone. The selection should clear itself whenever its target is no longer in the model.

The controller also needs to be safe to drive before the editor view has connected its update hooks.

Hit testing should let a touch find a beam even when it lands near one of the beam's end nodes, so hinge painting works at beam ends.

Right now the controller's update path assigns the new model and immediately pushes it to the editor DOM, but nothing checks `interaction.state`. If `selectedConnection` or `selectedNode` holds an id that the new `connectionDict` or `nodeDict` lacks, every consumer that dereferences the selection probably hits a missing key. I want a small step, run right after `this.model = model`, that clears the selection through `stateController.clearSelection()` when either selected id has no entry in its dictionary. A null selection must be left alone, and so must a still-valid one. Clearing it in one place beats guarding every lookup downstream.

The hit test returns a nullable `(id, isNode)` tuple and always tries nodes first, so a touch near a beam end resolves to the node and never to the beam. For hinge and fixed painting that is backwards, because the user touches near the end they want to toggle. The hinge branch also has to look the id up in `connectionDict` by hand. I'll split it into a node test that returns the nearest node id, and a beam test that returns the `frame_connection` itself, sharing one `onScreen` projection.

Callers change with it. Touch-begin in move mode only starts a drag, and only claims the touch, when a node is hit. Hinge painting matches on the returned connection and uses `c.id`. Selection takes both results and prefers the node, which keeps the old nodes-first order.

The controller calls `_updateEditorDom`, `updateToolPanel.callback` and `onSelectBeamInToolPanel.callback`, which the view assigns only in its `create`. Defaulting them to no-op lambdas in the constructor means an early model update does nothing rather than failing. The view then wires the real handlers when it builds its subviews.

Tests should check three things. Replacing the model without the selected beam or node clears the selection, and a surviving selection is kept. A touch at a beam end returns that beam from the beam test while the node test returns the node. A touch in empty space gives null from both.